When a plugin update fails in the plugin manager, the failure is silently swallowed and the user gets no feedback at all. The user should see an error message that explains the failure and points to a saved log of the exception, so the problem can be diagnosed and reported.

Right now the method that builds the update tasks and calls Updater.Update wraps everything in a try with an empty catch (Exception). Any failure, whether in preparing tasks or in the updater itself, disappears without a trace. The user clicks update, nothing happens, and there is no record to look at afterward. I still want to catch the exception so the plugin manager doesn't crash. What's missing is reporting.

My plan is to capture the exception and write it to disk with ExceptionToFileWriter from SIMULTAN.Exceptions, which means adding that using. Then I'll show an error through the IMessageService resolved from ServiceProvider, parented to ParentVM.Window. The message combines e.Message with the written file's FullName through a new localized format string, Lang.CM_UPDATE_FAILED, plus a title, CM_UPDATE_FAILED_TITLE. Both resource strings need to be added, and the format needs two placeholders. Rethrowing isn't a good choice, because nothing up the stack handles it in a user-friendly way.

A test should force Updater.Update to throw and then check two things: an error message of MessageType.Error is shown, and a file is written.